The scroll handler that swaps the top and bottom titles in the speakers view's action bar casts each label twice, with a hard cast followed by a redundant "as Label". It is noisy and confusing to read. I want each cast written once, with the fade and visibility behaviour left exactly as it is.

The handler compares the integer-truncated vertical offset with the "ScrollingLength" resource. Above that length, it fades topLabel in over 150 ms, fades bottomLabel out over 250 ms, and then hides it. At an offset of exactly zero it does the reverse: topLabel fades out, bottomLabel fades in, and bottomLabel is made visible again. Every label lookup is written as a direct (Label) cast wrapped in a further "as Label". The second conversion does nothing, because the hard cast has already either produced a Label, passed a null through, or thrown. It also misleads the reader into thinking a null fallback exists.

I am dropping the "as Label" and keeping the direct cast rather than the other way round. Keeping only "as" would turn a wrong element type into a null reference at the FadeTo call, and that is a vaguer failure than the cast exception. This is purely a tidy-up. The thresholds, the durations, the order of the awaits and the IsVisible handling all stay the same, so there is nothing new for a test to cover. At most, a manual scroll check confirms the titles still swap.